When I log in on a second phone, or on a fresh install, with an account that already has a profile picture, the profile page does not show that picture. The picture should appear with the profile. It should also keep showing after a save and after an app restart, and it should update on screen when it is deleted.

Today the profile load calls _networkService.GetUserProfile and, on LoginCode.OK, keeps the result. Nothing on that path fetches the picture, so a phone that never took the photo has no local file, and the profile page, which counts on one, shows nothing. I'll have the profile load call GetProfilePicture when the result is OK and File.Exists on UserProfile?.ProfileImagePath is false. That way a phone that already has the file skips the download. A null profile or path simply counts as missing. GetProfilePicture also writes the raw _fileService.GetFilePath(url) into ProfileImagePath. I'll pass that through _fileService.ReturnFilePath first, which is probably where the path becomes one that File.Exists can check and the image can load. That helper still needs a look.

On the model, ProfileImagePath becomes a notifying woven property, so the page updates when the picture changes while it is open. The test logs in from a separate HOME and asserts that the shown file exists. It does this right after login, and again after a weight save and a restart. Then it checks that the shown source changes when the picture is deleted.